When a game is saved and loaded again, damaged submarine systems keep their damaged or repairing status, but their repair never goes on. A system damaged before quitting stays broken for good after loading. Repairs should resume after a load, starting with the system that was being repaired.

The load path in Systems restores each system's _status, _repairTime and _repairFinishTime from GameData, ending with _divePlanes. It never touches _systemsToRepair, though. That list is probably what drives the repair loop, so after loading nothing is queued and no system makes progress, whatever its status. Rather than saving the queue as its own field in GameData, I rebuild it from the statuses I already load. I walk the ten systems: a REPAIRING system goes to the front of the list and a DAMAGED one goes to the back. That keeps the system under repair first. The order of the other damaged systems is not saved, so after a load they follow the fixed walk order. That seems acceptable. If more than one system is REPAIRING, each later one is inserted at index 0, so the last one found ends up first. That case should probably not happen.

For the test, SaveTests sets the midship to DAMAGED before quitting. After the reload it reads getMidShipRepairPercent, waits a few seconds, and checks that the percent has gone up. That pins down that the repair really resumes after loading.